The thieving target detail view in the wiki is wired up differently from its siblings. It has no named scroll viewer, and its visibility flag has an unclear name, IsBrowsingChilds. It should follow the same naming and structure as the other detail views so it is consistent and easy to maintain.

Every other detail view is added through AddDetailView with a scroll viewer name and a visibility property in the form Is…DetailsContent, for example "AreaDetailScrollViewer" with IsAreaDetailsContent. The thieving target entry is the odd one out. It passes null for the scroll viewer name, so there is probably nothing to look it up by in the name scope, as there is for the others. Its visibility binding points to IsBrowsingChilds, which is true when _pane is WikiPane.ThievingTarget. Nothing about thieving targets shows in that name.

I am renaming the property to IsThievingTargetDetailsContent and giving the view the name "ThievingTargetDetailScrollViewer". A wrapper property would keep the old name around, so renaming is better. The view model's notification list has to switch to the new nameof, or the view model will not compile. Anything else that references IsBrowsingChilds or looks up the scroll viewer by name still needs a search. A test should check that the thieving target detail is visible exactly when the pane is ThievingTarget, and that the property-changed event fires when the pane changes.